Several test classes each carry their own private copy of the same polling helper. It retries a condition for a while and then asserts it. Some of them also carry their own small helper that builds a page on the main loop before showing it. These copies are identical, and they drift apart as soon as one is tuned. I want one shared way to wait for a server-side condition and one shared way to show a page built on the main loop. Every test should use them so that timeouts and behaviour are consistent everywhere.

In this test class a private static Eventually takes a Func<Task<bool>>. It evaluates the condition up to 100 times, waiting 100 ms between tries, then calls Assert.True on one final evaluation. The class uses it four times: after liking a post, to see the server report Liked; after sending "Bis morgen!", to see the chat refreshed and read; to wait for exactly one non-sending message; and to wait until the opened chat counts as read. Another test class has a byte-for-byte identical copy. Keeping that loop in several places is the whole problem. Nothing is broken, but the duplication invites divergence.

The natural home is the Server test helper, because every use waits on state the server settles asynchronously. I'll add a public static Server.Eventually with the same body and a doc comment saying it waits up to ten seconds, then asserts. I keep the semantics exactly the same, including the final re-evaluation for the assertion. That way existing callers behave identically and no test's timing changes. The retry loop and the final assert evaluate the condition more than once, so conditions with side effects, such as RefreshChatsAsync, run again. They did before too, so this is not new.

Alongside this I'll fold the private ShowAsync(Func<Page>) wrappers, which sit in at least two other test classes, into Phone. It gets an overload that invokes the factory through MainLoop.InvokeAsync and hands the page to the existing ShowAsync(Page). One place already inlines Phone.ShowAsync(await MainLoop.InvokeAsync(...)), and it should switch to the overload too. Overload resolution between Page and Func<Page> is unambiguous for lambdas. A call passing a plain Page still binds to the original method.

Every Eventually call site in the affected classes has to be rewritten to Server.Eventually, and each private copy deleted. There are probably further ones in files I still need to look through. The existing tests themselves pin the behaviour. If they keep passing with the shared helpers, the refactor is faithful, so I see no need for a new test.